The CallOutNumber setting always reads back as empty, even after it has been written to the TAPI settings key. The getter looks in the wrong registry location, so it cannot see the value. Separately, the registry read and write helpers leave each opened key handle open. The call-out number should read back what was written, and the helpers should release their keys when done.

Today the CallOutNumber getter calls ReadRegistryKey with an empty sub-key path instead of const_tapiRegKey. Any value stored under the TAPI settings key, which is where writers put it, is never found. The getter then returns an empty string, or "" from its catch. The test in the other file writes "0891234" with WriteRegistryKey under const_tapiRegKey and expects CallOutNumber to return it. Passing const_tapiRegKey as the path fixes this. I keep the existing try/catch fallback to "".

While I'm in these helpers, the two read helpers and the two write helpers open keyNode and never close it, so every property access leaks a registry handle. I close the key on each success path: after SetValue in the writers, and before both returns in the readers, including the empty-string branch when the value is missing. A using block would be tidier, but explicit Close calls fit the current nested if/else style. When keyNode is null there is nothing to close, and that path still goes to RaiseOnError. In the read helpers, GetValue still runs twice per read. Tests should check that a value written under const_tapiRegKey reads back through CallOutNumber. They should also check that repeated reads of settings like BalloonX still return the stored values.